The text-placement helper in the symbol geometry code has leftover clutter. Its list property copies the field into a local before returning it, and the offset calculation routes `height` through a redundant `factor` variable. Other geometry classes have the same kind of clutter. I want these cleaned up so the code reads plainly, with placement results exactly as they are today.

The getter for the text note list assigns `m_textNoteList` to a local named `copy` and returns it. The name suggests a defensive copy, but it is only the same reference, so callers already get the live list. Returning the field directly makes that honest without changing behaviour. Making a real copy would change what callers see, and I don't want to check every caller for that. In the offset routine, `factor` is only ever set to `height` and then used in the vertical shift: 5/4, 3/4 or 1/4 of it depending on `textAlignFlag`. Using `height` directly removes a variable that hints at a scaling step that does not exist. The sibling class that builds text attributes has the same pattern, and I'll tidy it the same way along with the other geometry helpers.

The guard on null text, position and direction stays. So do the flag branches and the horizontal shift that scales with `text.Length`, where an empty string gives no horizontal shift. A test should fix the vertical offset for one flag from each group with a given height. It should also check the documented example: height 2.5 and "ABC" under flag 0 give a right shift of 3.75.